The test suite has three separate copies of the code that prints a document to a PDF and reads its text back with pdftotext, and the copies have drifted. The ESAD one runs without UTF-8 settings, so Polish diacritics may come out garbled in assertions. We want one shared way of doing this, so that every print test decodes text the same way.

Today PrintTests.PrintedText in the EDD tests builds a random temp .pdf path, calls the print delegate, asserts success, then starts pdftotext with "-enc UTF-8" and a UTF-8 StandardOutputEncoding. The ESAD tests have their own private Print helper. It uses Path.GetTempFileName, which creates a file that has no .pdf extension, and it starts pdftotext with no encoding options at all. The PDF generator tests have a third copy of the pdftotext call inside their bytes-to-text helper. Because the ESAD copy leaves output decoding to the platform default, checks such as "procedura awaryjna (PL818)" probably only pass while the text happens to be plain ASCII.

I'll move the pdftotext process call into an internal PdfFileToText on PdfGeneratorTests and have the bytes helper call it. PrintedText becomes internal and calls it too, and I'll delete the ESAD Print and send those three tests through GeneratorEDD.PrintTests.PrintedText. The System.Diagnostics using is then unused in both test files, and System.Text in the EDD one, and those can go. PrintedText still deletes the temp file in its finally block. The existing ESAD assertions on "(IE810)", "MessageSender: PL000000000001", the PL818 text and "Projekt e-SAD (PL815)" should keep passing, now with UTF-8 decoding.